The piggy bank view in the match-3 board, which shows the stored value, pays hints out on a win and counts coins flying in, has fallen out of step with the shared code it calls. Its shorthand for the state holder now reads ambiguously next to the State namespace that other views use directly. Its calls to the resource emitter and to the coin-flight helper no longer match their current signatures. The file should build again and behave exactly as before: same save updates, same hint emission that triggers the win flow, and the same per-coin counting.

Today the file aliases State.StateHolder as plain "State" and reads the save through AbstractLazySingleton<State>. Other views now import the State namespace and name StateHolder directly. An alias that shadows its own namespace is confusing at best, and probably breaks resolution wherever both are in play. I'll rename the alias to StateHolder so every lookup says what it means. I'm keeping the alias rather than adding a namespace import, because the file already aliases MonoView the same way and only needs the one type. The two uses, reading piggyBankValue on show and mutating the save before emitting hints, keep their logic: the save changes at once and the hint text catches up in the callback.

The second mismatch is the calls. EmitResources is called with position, target, "Hints", the count and a named callback. I'll pass the two boolean arguments that come before the callback explicitly as false, false. I'm probably choosing plain emission, but I still need to check what those flags mean. Whatever they mean, the callback must stay the one that calls M3Core's UIController.OnWin and refreshes HintsText, because the win flow waits on it. FxUtils.CreateCoins now names its parameters callback and innerCallback instead of finalCallback and updateCallback, and it no longer takes isRandomized. I have to check that its default still gives the non-randomized path this view relied on, since the coins fly to _initPos captured in Show.

The per-coin inner callback must still increment Value and kill the running punch before starting a new one, so quick coins don't stack scales. A test should pin down three things. Increment of N coins raises Value by N and calls the final callback once. Show followed by the hint payout writes piggyBankValue and hints to the save before the animation starts. OnWin fires only from the emitter callback. Other callers of these two helpers probably need the same signature update.